Several formula features misbehave. "3-x" is not read as a subtraction, because a number swallows the minus sign. "(x>0.3)?1:0" is rejected, though the same thing without brackets works. square(x,2) gives the wrong sign at the exact half-period point. Error positions are off for formulas that begin with "y=" or with "=". Formula statistics miss functions nested in a second argument, as in power(x,sin(x)). Each case should parse, evaluate, report and count correctly, so that users get right plots and error markers.

The number scanner's IsScientific accepts 'E' and any '-' inside a number, and its own comment admits that "1-2" becomes one token. I want a '-' to count only when the character just before it in m_sCurrLine is 'E'. Then "5E-1" stays one number and "3-x" becomes a subtraction. Removing '-' entirely would break exponents, so checking the previous character is the narrow fix. For the conditional, the parser has a switch that lets cSemi2 and token 26 through with a plain break. I think that is the set of tokens allowed to follow a finished sub-expression such as a closing bracket. cIf is missing from it, so "(x>0.3)?" probably falls to an error, and I add cIf alongside the others.

In the square branch the test Modulo(fArg1, fArg22) <= fArg22 / 2 puts the boundary point in the high half. With fArg22 = 0.5 and x = 0.25, the modulo equals exactly 0.25 and the result is 1. Using a strict '<' sends that point to the other half, so the four samples alternate 1, -1, 1, -1. In the statistics walk, only pNext1 is visited after the function node. I also need to visit pNext1.Left, which probably holds the second argument, so that sin inside power is counted once.

GetErrorPosition adds 1 when '=' appears after the first character, and otherwise subtracts 2 for the "y=" that MakeInputData puts in front. A formula that starts with "=" gets only "y" in front, yet it falls into the subtract-2 case. I plan three cases: no offset when '=' is past index 0, minus 1 when it is at index 0, and the existing else branch otherwise. The doc comment should describe what is put in front. Tests should pin "3-x", "x+5E-1", the bracketed conditional, square at x = 0.25, positions 6 and 5 for "y=x+*2" and "=x+*2", and counts of three sin and one power.